The pointer-move handlers in this view are named Canvas_PointerMoved_1, _2 and _3, so nothing says which canvas each one serves. They should be named after the canvas they belong to, matching the naming now used in PWMAndSR. That makes the wiring readable and keeps it from being mixed up.

Today three handlers are told apart only by a numeric suffix. Each reads the pointer position relative to FullCanvas through e.GetPosition, but the name gives no hint which chart or canvas raises it. Reading the bodies, the first looks tied to the CndLFG canvas, the second to CndEF and the third to CndZF. So I rename them CndLFGCanvas_PointerMoved, CndEFCanvas_PointerMoved and CndZFCanvas_PointerMoved. This follows the ElementName_Event pattern used in the PWMAndSR rename. The bodies stay the same.

The catch is that Avalonia binds these handlers by name from XAML. The PointerMoved attributes in the matching markup probably still say Canvas_PointerMoved_1 to _3. They have to be updated at the same time, or the build or the runtime loader will fail to find the handlers. I also need to grep for any code-behind subscriptions that use the old names. A test would open the view and check that moving over each of the three canvases still updates its own readout. That confirms each handler is still attached to the right element after the rename.